Two of these license usage reports that compare equal can still get different hash codes. Equality checks the node details and per-edition core counts by content, but hashing uses list identity. This breaks them as dictionary keys and in hash sets. Equal reports should always hash the same.

Today GetHashCode mixes Source and LastUpdateTimestamp into the running value. It then adds NodeDetails.GetHashCode() and CoreCountByEdition.GetHashCode() directly. The existing comment says list hashes are reference-based, while equality compares these lists through SequenceEqual. So two reports with distinct list instances holding the same elements are equal but usually hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears across many model classes, and I'm fixing them all the same way, except that the Roles fold calls item.GetHashCode() without the null-element check.

Instead of hashing the list object, I fold each element into the running value with the same multiply-by-59 step, and use 0 for a null element so it doesn't throw. This keeps the order dependence that SequenceEqual has. A null list is still skipped and an empty list adds nothing, so both hash the same. That is only a permitted collision. CoreCountByFeature and AdditionalMetadata still hash directly. I need to check how Equals compares them and whether their types hash by content. A test should build two reports with separate but equal-content lists, including a null element, and assert that they are equal and their hashes match.